The support panel in the attribute window identifies its two support equipment sets, weapon and shield, by borrowing values from the equip-slot enum. Those values are not equipment-set ids. The rest of the client is moving to set-id and slot names that match the shared data definitions, so this panel will stop building or drift out of step. The panel should refer to the weapon and shield support sets by their proper set ids. Tab selection, the item picker filter, the already-equipped check and the reaction to a server set-save must all behave as before.

Today `AttribBottomSupp` holds the selected support set in the static byte `g_EqpSuppType`, which defaults to `(byte)EnumEquipSlot.SP_WEAPON`. `IsWeapon`, `IsShield` and the picker setup compare against that value and `SP_SHIELD`. `HandleM2C_EqpsetSave` compares `protocol.eqpset.cId` against the same cast enum values to decide whether to call `OnBtnEqpSuppWeapon` or `OnBtnEqpSuppShield`. So one byte carries two meanings: a UI tab selector and an equipment-set id that arrives from the server. That only works while the `EnumEquipSlot` members happen to hold the right numbers.

The surrounding code is dropping those borrowed enums. `SkillWnd` and `SkillWeapon` now fetch the live set through `DB_EQPSET_DATA.ACTUAL_EQPSET`, not `EquipSetType.Common` or an actor-type cast. Slot names follow the new `EquipSlot` members such as `WEAPON` and `SHIELD`. Set ids clearly belong on `DB_EQPSET_DATA`, so the support sets should use `DB_EQPSET_DATA.SUPP_WEAPON` and `DB_EQPSET_DATA.SUPP_SHIELD`. That fixes the meaning at the source: `g_EqpSuppType` becomes an equipment-set id, which matches how `eqpset.cId` is compared.

I could add a local enum inside this panel to hold the two choices. That would still need a mapping to the server's set ids, and that mapping is exactly where this code goes wrong today. Comparing directly against the set-id constants keeps one source of truth. I'll swap every reference in place: the field initializer, both predicates, the picker filter branch (weapon to `ItemFilterType.WEAPON`, shield to `ItemFilterType.DEFENSE`), the save handler and the two button handlers. Control flow stays as it is.

`PlayerParams.Instance.IsInEqpset(did, (byte)EnumEquipSlot.None)` needs care. The second argument is probably a set id to skip or a wildcard, and `None` was probably zero. I'll pass `0`, but I still need to check in `IsInEqpset` that zero means "any set" or "exclude nothing" and doesn't collide with a real set id. If `ACTUAL_EQPSET` or one of the support ids is zero, this check would change meaning. I also need to confirm that the numeric values of `SUPP_WEAPON` and `SUPP_SHIELD` match what the server puts in `cId`. If they differ, a save would fall through both branches and the panel wouldn't refresh.

Other places that set or read support set ids probably also still use `EnumEquipSlot`. Candidates are the code that sends the save request, `m_PanelEqpSupp` and its delegate list, and anything that calls `IsWeapon` or `IsShield`. I need to search for the remaining references and move them together, or the build breaks once the old enum goes away.

A test should check that the panel starts on the weapon set and that `IsWeapon` is true at startup. Each button should switch `g_EqpSuppType` and the sprite states to match. The picker should open with the weapon filter for the weapon set and the defense filter for the shield set. An `M2C_EqpsetSave` with each support id should route to the matching handler, and an unrelated id such as the live set should trigger neither. An item already placed in any equipment set should still be rejected by the already-equipped check.